The local rank cache breaks when a player's name contains the separator character: the name gets cut off and parsing the score fails or picks the wrong field. Separately, when the local player is already inside the top entries, the ranking list is not trimmed to the maximum count as it should be.

Each cached rank entry is split on KEY_CACHE_DATA_SPLIT. Today the reader takes data[0] as the ID, data[2] as the name and data[3] as the base score. If the name itself contains the split character, the split yields extra pieces. The name then loses everything after the first separator, and data[3] holds a name fragment, so int.Parse on it either throws or returns garbage. The ID and the score sit at fixed ends of the record. So I can rebuild the name by joining data from index 2 through the second-to-last piece, using the same separator. I read the score from data[data.Length - 1]. This is cheaper than changing the storage format, and existing cached entries keep working. A test should cache a name containing the separator and check that the exact name and the score come back.

In the trimming logic, the list is cut down to mMaxCount only when Before100 holds for the score at the last slot. I also want to trim when the local player's own entry, found through IsMe, already has an index below mMaxCount. In that case the player is visible anyway and the extra rows are unnecessary. I use First with a null check. That throws if no entry is mine, so I still need to confirm the player's entry is always present before relying on it.